Two things go wrong in the canvas control where marks are drawn on party pictures. First, the mode drop-down can come up empty, because its list is filled only after the window has already bound to it. Second, the pen colour setting is now stored as a System.Drawing colour, the same way as the trigger colours, so that the settings load without WPF. The drawing code still expects a WPF colour. Marks should draw in the chosen pen colour, and the mode list should show all of its entries.

The constructor fills PokeModeDictionary with the display strings for each PokeModeEnum value, ending with NumberCircle and None. Going by the class's own binding setup, the list binding resolves while InitializeComponent runs, and at that point the dictionary is still null. Assigning the property afterwards raises nothing, so the binding never picks it up. The fix is to raise the change notice for PokeModeDictionary right after it is filled, using the class's existing NotifiyPropertyChanged helper with its odd spelling. Filling the dictionary before InitializeComponent would also work. I'm not moving it because that would reorder the constructor, and the notice keeps the fix local.

In the mouse handler, every mode branch passes Properties.Settings.Default.PenColor to DrawCircle, DrawCheck or DrawNumber. OptionWindow's colour dialog now writes a System.Drawing.Color into that setting, so the helpers, which take a WPF Color, no longer match it. Changing all three helpers to System.Drawing is a bigger change. Instead I read the setting once above the branches and convert it with Color.FromArgb(A, R, G, B), which keeps alpha. All five branches then pass that one value. This also means the mouse position and the converted colour are computed together before dispatch, and a mode with no branch still draws nothing. Tests should check two things: that the conversion keeps all four channels, including partly transparent colours, and that the mode list has entries once the control is built.